The designer does not warn when a configuration property breaks the device limits. A property implemented as a network variable can be larger than 31 bytes or have a name longer than 16 characters. Any other property can be larger than 248 bytes. Today none of these is flagged, so the user only finds out later.

Configuration properties should report these problems through the same warning mechanism as other validated objects.

The code also has to keep building against the type enumeration, whose member names have changed. Default-value encoding must behave exactly as it does now.

`ConfigurationProperty` derives only from `ConfigurableObject` and has no validation of its own. Nothing checks its `ByteSize` or `Name` against the limits that apply once it is built into a device. The default-value encoding switches on `item.Type.NvtType` using the old member names (`ty_unsigned_char`, `ty_signed_long_long`, `ty_IEEE_Double`, `ty_bit_field` and so on). Those names no longer match the enumeration. Other files now refer to `JalriRia.NvtType` members such as `NVT_TYPE_UNSIGNED_CHAR`, so this file has to follow.

For the limits, I will make `ConfigurationProperty` implement `Validation.IValidatable`, the same interface I am adding to `NetworkVariable`. Its `Validate` is an iterator that yields warnings. The rules depend on `ImplementAsNv`. If the property is implemented as a network variable, it gets the NV rules: a `TooLargeWarning` when `ByteSize` exceeds 31, and a `NameTooLongWarning` when the name exceeds 16 characters. Otherwise, the only rule is a `TooLargeWarning` when `ByteSize` exceeds 248, passing 248 as the limit.

I prefer warnings over rejecting values in setters. During editing a property can pass through states that break a limit, such as toggling `ImplementAsNv` or growing a type before renaming it. Blocking those transitions would be hostile. Yielding lazily also lets the caller collect all problems at once. Unlike `NetworkVariable`, I do not add a missing-type warning here. I only cover the size and name limits the task describes.

The edge cases are in the exact comparisons. All checks are strict "greater than", so exactly 31 bytes, 248 bytes and 16 characters stay silent. A null `Name` must not throw, so the length check is guarded. A property not implemented as an NV gets no name-length check at all, which is intended.

The enum rename has to preserve behaviour, so the mapping matters:
- The unsigned and signed char and short members map to the `CHAR` and `SHORT` members, and still write a single byte.
- The long members map to `NVT_TYPE_UNSIGNED_LONG` and `NVT_TYPE_SIGNED_LONG`, still converted to 16-bit values.
- The long-long members map to the `QUAD` members, still written as 32-bit values.
- `ty_IEEE_Double` becomes `NVT_TYPE_DOUBLE_FLOAT`.
- `ty_bit_field` becomes `NVT_TYPE_BITF`.

The conversion calls and byte counts stay as they are. Only the case labels and the comparisons against `NvtType` change.

Other work comes with this:
- `NetworkVariable` gets its own `Validate`.
- `Direction.In` and `Direction.Out` become `Input` and `Output`.
- The remaining switch statements on `NvtType` elsewhere must move to the new names.
- I still need to look at whatever collects warnings, to confirm it discovers objects through `IValidatable` and will pick up configuration properties.

Tests should pin down the following:
- With `ImplementAsNv` set, 31 bytes produce no size warning and 32 bytes produce one.
- Without it, 248 bytes pass and 249 bytes produce a `TooLargeWarning` carrying 248.
- For an NV-implemented property, a 16-character name passes and a 17-character name warns; the same 17-character name on a non-NV property does not warn.
- A null name yields no name warning.
- A round trip of default values for each renamed type gives the same bytes as before the rename.